The `toExist` check in Matcher is hard to read. It computes whether the actual value exists through two throwaway booleans named `flag` and `flag2`, one a plain copy of the other. I want the logic to say plainly what it tests, with no change in behaviour or failure messages, so that future edits to the matcher are less error-prone.

Right now `toExist` sets `flag` to whether `_actual` is not null. If that holds, it then sets `flag` to whether `_actual`'s type, taken through `UnityRuntimeServices.GetTypeOf`, is not `Null`. Next it copies `flag` into `flag2` and branches on `_negate`: negated, it fails when `flag2` is true; otherwise it fails when `flag2` is false. The copy does nothing. I'll fold both into one variable called `exists` and drop `flag2`. I won't rework the null check into a single expression. Keeping the two-step short-circuit leaves the type lookup skipped when `_actual` is null, so the behaviour stays exactly the same.

The failure strings, "Expected … not to exist" and "Expected … to exist", stay as they are. The same kind of rename fits the opaque locals elsewhere: the counts in Gunpowder's `describe`, the shifted test object, and the simulation lookups in Decorator. Tests should still cover null, a `Null`-typed value, and a real object, each under both negated and normal modes.